Each logical device editor works out a free "LogicalDeviceN" name with its own copy of the same loop, and one editor keeps its own private helper for it. The default names should come from one shared rule, so every editor produces the same name for the same set of existing devices and a later change to the naming happens in one place.

Today, both the plain add command and the add-by-profile command in this view model start an index at LDDevices.ChildNodes.Count. They increment it while any child is already named "LogicalDevice" plus the index, then build the NodeLD from that string. The same loop appears in the DIN view model and the settings view model. In one other view model it sits in a private GetFreeLogicalDeviceName. Nothing is wrong with any single copy, but there are seven copies of one rule. The names depend only on the parent's children, so the rule belongs on the node that owns ChildNodes, not in each view model.

I put GetFreeChildName(prefix) on the node base class, next to ChildNodes. It keeps the same rule: start at the child count and skip used numbers. That way no existing naming changes. Every caller passes "LogicalDevice", and I delete the private helper. The comments above the call sites still describe the rule correctly. A test should pin down the skip case: children LogicalDevice0 and LogicalDevice2 give LogicalDevice3. It should also check that an empty parent gives LogicalDevice0, and that a name that is taken pushes the index up.